Several options in the settings menu do not survive a restart. After choosing shadow cascades, a shadow distance and a shadow projection fit, turning the FPS counter on and pressing Apply, the next launch shows the quality defaults again. The FPS counter also stays hidden even though its label says ON. Separately, the pause menu's hover sound is silent while the game is paused. Players expect their graphics choices to stick and the pause menu to give audio feedback. These settings should come back, both applied and shown correctly, after a restart, and hovering in the pause menu should play its sound.

In bl_AllOptions, the save routine writes quality, VSync, aniso, texture limit, volume, FPS and audio, but not the cascade index or the shadow distance. On load, the saved distance is read into a local `r` and never used. The projection flag is read from "ShadowProjection" but never applied, and `_showFPS` sets the text without turning FpsCounter on. The apply routine also never pushes `ShadowCascadeOptions[CurrentSC]` into QualitySettings. So I'll save CurrentSC and `cacheShadowDistance`, apply cascades next to the texture limit, and on load call ShadowDistance(r), move its slider and activate FpsCounter to match `_showFPS`.

For the projection, I'll reuse ShadowProjectionType(true) right after the flag is read, so its doc comment needs updating. The method appears to apply the fit for the current flag and then advance it. Calling it once at load therefore applies the saved fit, but it also shifts the existing toggle test by one step. With the default stored value of 1, the scene now starts at StableFit, and three presses give CloseFit/0, StableFit/1, CloseFit/0. I'll assert the starting state explicitly before the presses.

The new restart test sets cascades, distance 25, the projection and FPS, then applies and resets the engine. It forces QualitySettings back to 4 cascades, distance 40 and StableFit so that only the load path can restore the values. It then reloads the menu and checks both the live QualitySettings and the labels, including "NO CASCADES" and "CLOSEFIT", plus FpsCounter being active. For the pause menu, pausing loops over every AudioSource and pauses it, including the menu's own `audioSourse`, which is why the hover clip is silent. I'll skip that source, and the test calls OnPointerEnter while paused and checks that HoverAudio was the last one-shot.